Grid objects read their "Loc" setting incorrectly, or fail to read it, when the machine's locale uses a decimal comma, such as German. Placement has to work on any locale, and a regression test should confirm that it does.

BaseGridObject turns a Vector2 string into numbers in a few steps. It strips characters such as the parentheses, splits at the first comma, and calls double.Parse on each part with no culture argument. That makes parsing follow CultureInfo.CurrentCulture. Under de-DE, "." is a group separator and "," is the decimal mark. A value like "2.0" is then probably read as 20, or rejected outright, so objects end up in the wrong place or throw. Vector2.ToString writes a dot for the decimal and a comma between x and y. The string format is therefore fixed, and parsing it with InvariantCulture is the correct fix. Rewriting the comma-splitting logic would not fix this.

In RulesTests I want a test that pins the behavior down. It switches CurrentCulture to de-DE, initializes a grid object with "Loc" set from new Vector2(2, 5).ToString(), and asserts the location comes back as (2, 5). The test must restore the original culture in a finally block so it cannot leak into other tests.